In GamePlayObjMgr, the methods that fetch pooled objects use misleading local names. The Transform returned by pool.Fetch is called "go", which reads like a GameObject. In the bullet getter the component is the vague "obj". RecycleBloodFX also takes a SimpleAnimFX parameter named "go". This makes the fetch-and-recycle code harder to read and invites mistakes such as treating a Transform as a GameObject. The request is to rename these locals and that parameter so each name says what the value actually is. Behaviour must stay exactly the same.

Each getter in this manager follows the same pattern. It looks up a pool, logs and returns null when the pool is missing, calls pool.Fetch(parent), and stores the resulting Transform in a local called "go". It then calls GetComponent on it for Bullet, SimpleAnimFX, Gun or SimpleParticleItem. The method that returns a plain GameObject returns go.gameObject, which shows the mismatch clearly: "go" already isn't a GameObject. RecycleBloodFX names its SimpleAnimFX argument "go" and uses it for go.name and go.transform. The bullet getter calls its component "obj", even though it carries an Idx and is plainly a Bullet.

Nothing is broken at runtime. The issue is that a reader has to keep correcting the names in their head. I want one consistent name for the raw result of Fetch in every getter. "fetched" says where the value came from without claiming a type, and it works the same whether the method goes on to read a component or return .gameObject. Calling it "transform" would shadow the MonoBehaviour's own transform property inside this class, which is worse than "go". "t" or "tr" are terse and still say nothing about the value. For the components, "bullet" matches the existing "fx", "gun" and "p" style. The RecycleBloodFX parameter becomes "fx", matching what the FX getters call the same type.

Scope is limited to renaming locals and one parameter, so no caller needs to change. C# callers pass arguments by position unless they use named arguments. If any caller invokes RecycleBloodFX with a named argument "go:", it would stop compiling, so I still need to search the project for that. Probably there is none. I have to keep every expression the same apart from the identifier. That includes the pool path built from fx.name, the "can not get pool to recycle:" message, the null checks, and the assignment of IdxMgr.GetNextBulletIdx() to the bullet's Idx before returning it. The comment about Fetch possibly returning null still holds; renaming changes nothing about that null dereference.

I must not miss any occurrence inside a method. A leftover "go" in one that was partly renamed would either fail to compile, which is harmless, or bind to a field or outer name of the same spelling. That second case is the risk worth checking, so I'll make sure no member called "go" or "obj" exists in the class. Every getter that fetches from a pool gets the same treatment so the pattern stays uniform.

For tests, behaviour should be identical, so existing play-mode checks cover it. If I add anything, I would pin down a few points. A fetched bullet comes back with a fresh Idx on each fetch, including reused instances. A missing pool yields null and logs an error. RecycleBloodFX returns the FX to the pool whose name comes from the object's name plus "Pool". These confirm the rename changed nothing observable.